When a bidder's attachment import result is saved, the follow-up update meant for that bidder's related attachment-relation rows (non-reverted, type-3 attachments in the given section) seems to touch far more rows than it should. Other bidders' records can end up with the wrong import flag, IP, MAC, disk number and file time. Separately, a save method that rolls back its transaction still reports success to the caller. Both problems let bad or missing data pass silently. Please make the update affect only the intended bidder and section, and make a rolled-back save report failure.

Two separate problems live in this data-access class. The first is in a transactional method. When its condition fails it calls trans.Rollback() in the else branch. Execution then falls through to the shared return true, so the caller is told the save succeeded even though nothing was committed. The fix is to return false right after the rollback. The success path keeps its existing return true.

The second problem is the strSql2 statement, which appears twice: once in the plain-connection attachment update and once in the version that runs inside a transaction. It is written as UPDATE tb_bidderattachmentrelation SET tb_bidderattachmentrelation.col = ... FROM tb_bidderattachmentrelation a, with joins to tb_bidfilekeys b and tb_attachment c. In SQL Server, once the target table is aliased in the FROM clause, naming the bare table in UPDATE and SET probably refers to a separate, unfiltered instance of it, not to alias a. The joins and the WHERE clause on a then only decide whether any row exists, and the update itself is likely applied across the whole table. That matches the symptom of unrelated bidders' relation rows being overwritten. The WITH (NOLOCK) hints on tables that are being updated are also questionable.

One fix the code itself suggests is to keep the join form and write UPDATE a SET ... FROM ... a. I would rather drop the join and filter the target directly. The new form keeps IsRevert = 0 and restricts BidFileID to IDs in tb_bidfilekeys matching @SectionSourceID and @BidderID. It also restricts AttID to IDs in tb_attachment matching @SectionSourceID and AttFileType = 3. The old join also required b.SectionSourceID = c.SectionSourceID. Both sides are now pinned to the same @SectionSourceID, so the result is equivalent. This version cannot bind to the wrong instance, reads plainly, and drops the NOLOCK hints. Dapper binds the same parameter names from attachmentVM as before. I write AttID where the old text had attID; that should be harmless under the usual case-insensitive collation, but it is worth confirming against the database.

Edge cases: the statement still runs only when BidderID and SectionSourceID are both non-empty, because the existing guard stays. If no bidfile or attachment rows match, the IN subqueries are empty and nothing is updated. The result of strSql2 is still ignored, and the method's return value still depends only on the main strSql update. In the transactional variant the statement must keep passing trans so it stays inside the same unit of work. Both copies need the identical rewrite so the two paths behave the same. Callers of the first method that assumed it always returned true probably need a look.

Tests should set up two bidders in the same section, each with type-3 and non-type-3 attachment relations, plus one reverted row. Import for one bidder and check that only that bidder's non-reverted type-3 relation rows change. Rows for the other bidder, the other types and the reverted row must stay untouched. Run this through both the plain and the transactional path. A further test should force the rollback branch and assert the method returns false.